The File menu can export results to an Excel workbook, but nothing can read such a workbook back. Someone who has exported a database to .xls, or received one from a colleague, has no way to bring its test points, sampling plans, collections and results into an open database. They want to pick an exported .xls from the File menu and have its contents loaded into the current database. The view should then refresh as it does after opening a database, so the imported data shows at once.

Today the main form's File menu has Select Database, Save As, Archive, Database Info and the Excel, LIPS and CSV exports, but no import item. The handler side is being written alongside. It checks that a database is open, asks for an .xls through an OpenFileDialog titled and filtered by language strings, calls DB_Funcs.ImportExcel, and then calls DatabaseOpened so the view reloads. What this designer file lacks is the control itself. I need to declare Menu_File_ImportExcel, construct it, set its Name, Size and Tag, wire Click to Menu_File_ImportExcel_Click, and add it to the File drop-down.

I place it right after Archive, so import sits with the database-level actions and before the export items. I give it Tag "1004", following Archive's "1003". The other items probably get their captions from the tag through the language tables, so the text for 1004 still needs a look there. I leave Text unset, as Archive's visible lines leave it. Size 220×22 is the same as the neighbouring items.

For the round trip to work, the export must write every value the import reads back. That means PWF, the low and high limits, the name and the sampling plan for ATP, pH and temperature rows. The test should export a database that holds ATP, conductivity, pH and temperature results, a sampling plan and a collection. It should then import that file into a fresh database and compare the test points, plans, collections and results. Fields the import sets on its own, such as versions, record dates and the origin marked in Zone, should be left out of the comparison. The menu item is found by field name, so the name Menu_File_ImportExcel has to stay stable.